Loading a save made at the start of a chapter (the save screen shown when the chapter opens) does not restart the chapter properly. After a restart it should open that chapter afresh, with its opening script and then 出撃準備, while keeping the party's money, storage, supports, levels and items.

When a save is loaded, the GameStartScript load path restores the camera, the cursor and the supports, then sets GD.EStatus to E_STAGE. For a save made on the chapter-start save screen, where the status is E_SAVE, this puts the player into a half-set-up stage instead of the chapter's opening. I can reuse what clearing the previous chapter does. If the loaded status is E_SAVE, I set Global.SaveSkip so the save screen is skipped, then reload the scene named by sd.StageDataContent.m_sSceneName. I prefer this to patching StageScript state by hand, because the reload runs the normal chapter entry, so the opening script, 出撃準備 and the enemy setup all behave as on a first visit.

The chapter test goes on past its first run. It restarts, loads the save with Z, and waits for the opening line "あなたが". It checks that StageScript.EState is E_STARTSCRIPT, presses Z until 出撃準備 appears, and expects no exceptions. The J8 front-end test also needs updating. It should snapshot the party (money, storage count, one support level, each ally's level and items) before the restart and compare it after loading. It should also enter the map and check turn 1 and that 阿弥 is present, because a reload that dropped party data or skipped enemy setup would otherwise go unnoticed.